The SQL data-handling code under Garrovia.Rdm.Sql is cluttered with noise that adds nothing. Array.Copy calls cast every argument to (Array) even though the arguments are already arrays, and exception messages are wrapped in String.Format with no format arguments. This makes the code harder to read and review. The code should be tidied with no change in behaviour.

Two kinds of call in this file carry redundant syntax. When the character array grows, the old contents and the new buffer data are copied in with Array.Copy, and each argument is cast to (Array). The read path later copies from buff into the caller's buffer with the same casts. Every argument is already an array (char[] for chars, temp and buffer), so the casts are implicit and change neither which overload is chosen nor what happens at runtime. The ArgumentException for a negative offset and the ArgumentOutOfRangeException for a bad bufferOffset both pass a bare literal through String.Format. With no placeholders and no arguments, that returns the same string unchanged.

I'll drop the casts and the String.Format calls and pass the values directly. The message text, the parameter names "offset" and "bufferOffset", and the copy lengths (including the Math.Min clipping) all stay the same. The timestamp byte-packing in other files has the same cast pattern, so I'll clean it there too. Existing tests should keep passing unchanged, and they should check the exception messages and the copied contents.